This file still calls the tuning helper as `Quavarel.QuickTuner`. The rest of the project is moving to referring to the shared helpers (`QuickTuner`, `SpineTools`, `KoLogger`) without the `Quavarel.` prefix, so this file no longer matches and may not build once that prefix stops resolving. Every tuner read in the cat summon and teleport code should use the same unqualified name as everywhere else. The tuned values, their keys and their defaults must not change, because designers rely on them to get the fall, squash and port-in timings right.

Every tunable in this class is read through `Quavarel.QuickTuner.Get<T>(key, default)`. That covers the quick port-in time and the teleport cat scale read each frame in `Update`. It also covers the fall position and duration, the squash time and value, the `GOTweaker.MoveStyle` choices for scale and fall, the `portTime` used when the cat-appear Spine event fires, and the `cleanUpDelay` read in each summon stage method. The code already sits inside `namespace Catastrophe`, and only these tuner calls carry the extra `Quavarel.` qualifier.

The need comes from a project-wide reference cleanup. Other call sites in the same round are being changed from `Quavarel.SpineTools.FindBone` and `Quavarel.KoLogger.LogError` to the bare names. The helper types are probably being reached through a different namespace now, or through a using directive, and the old qualifier is either gone or on its way out. If the qualifier stops resolving, this file stops compiling. I still need to check exactly where `QuickTuner` resolves from once the prefix is dropped. It could be the global namespace, `Catastrophe`, or a using at the top of the file. The unqualified name has to bind to the same type and not pick up something else that happens to be called `QuickTuner`.

I could keep the qualifier by adding a using alias, or leave a forwarding `Quavarel` namespace in place. I prefer dropping the prefix at every call, because that is what the neighbouring files do. One convention across the project is easier to read than aliases in scattered files, and a forwarding shim would keep alive a name the project is moving away from. The edit is purely textual: each `Quavarel.QuickTuner` becomes `QuickTuner`, and nothing else in the expressions changes.

Some details need care. The string keys have to stay byte-for-byte identical, because tuned values are looked up by key, and a typo would silently fall back to the default. The same goes for the default arguments. `squashValue` is read with `-0.1f` in `Update` and with `-0.05f` in the quick port-in path. I leave both as they are, since changing defaults is not part of this cleanup. The generic argument `GOTweaker.MoveStyle` keeps its own qualifier. It is a nested type, so the namespace change does not affect it. `mTeleportCatScale` is still read every frame, so the per-frame lookup stays exactly as it is.

Other places move with this. `SpineTools.FindBone` and `KoLogger.LogError` callers are being updated the same way. While I am in this area, the Spine helper class also gains extension forms such as `AddEventHandlerToAnim` and a replacing `SetEventHandlerToAnim`, and `EventEntry.Initialize` takes an extra argument. None of that needs edits in this file's tuner lines. I should still grep the project for any remaining `Quavarel.` references, so the build does not break somewhere I have not looked.

To verify, the first check is that the project compiles with no `Quavarel.QuickTuner` left anywhere. After that, behaviour should be identical. A quick play-through of a summon should show the same fall distance (`yPos` scaled by `mImageScale`), the same squash, the same move styles, and the same cleanup delay. If QuickTuner can be queried in a test, it is worth checking that each key used here still returns its stated default when nothing is tuned. That pins down that no key or default changed during the edit.